Once a session passes 50 game overs, the next game over runs past the end of the score and area records and breaks the game-over flow, so the player cannot retry. The records should keep the most recent 50 runs, overwriting the oldest, and retry should still start a fresh game.

In GameOverDirector the game-over branch writes DEFINE.GAME_COUNTER/4 into BIGDATA.SCORE[i] and DEFINE.AREA into BIGDATA.AREA[i], then increments i. Nothing ever resets i, and the arrays have 50 entries, so the 51st game over indexes past the end. Probably the exception fires before start is set, so the screen never arms retry. The fix is to wrap the index back to zero after the last slot, using i = (i + 1) % BIGDATA.SCORE.Length so the bound follows the array. The other route the code suggests, growing the arrays, would keep the history unbounded, and a fixed ring of the last 50 runs fits better. AREA is indexed with the same i, so it probably has the same length, but that should be checked.

The test sets GAME_COUNTER to run*4-1 so each run scores `run`. It plays 51 game overs, each followed by Return. It then checks that SCORE[0] now holds 51, that SCORE[1] still holds 2, and that the next frame after retry shows score 0.